Two model instances that carry the same extra, unmapped JSON properties never compare as equal, because their additional properties are compared by reference. Equality and hash codes should reflect the actual extra JSON content, so deserialized models behave correctly in comparisons, dictionaries and sets.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and the fallback branch repeats that same `==` after its null checks. Either way it is a reference comparison, so two objects deserialized from identical JSON are only equal when neither has extra properties. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal-looking objects hash differently. The same pattern repeats across the other models, so I am fixing them all the same way. The real data lives in `_jsonExtensionData`, probably a `JObject`. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives value semantics without comparing dynamic objects member by member.

I am keeping the existing null guards. When both `AdditionalProperties` are null, they are still equal by reference. When only one is null, the result is still unequal. The hash code still adds nothing when `AdditionalProperties` is null. A test should check two things. First, two instances parsed from the same JSON with an unknown property are `Equals` and have the same hash code. Second, instances whose extra values differ are not equal.